When an async logon or logoff fails, the caller's callback never fires. This covers a rejected password and an unreachable server. The exception is thrown inside the completion handler instead, so the client waits forever. Async failures should reach the callback as text beginning "ERROR: ", just as successful results arrive.

The async path calls OpenReadAsync first and only then hooks OpenReadCompleted, so the completion handler is registered after the request is already started. In webClient_OpenReadCompleted, reading e.Result throws when e.Error is set, for example when the site is gone. A server reply that starts with "ERROR: " is also turned into a thrown Exception. Either way the exception escapes on the completion thread and the registered callback for that method name is never invoked, so async callers get no answer at all.

I'll subscribe the handler before starting the read. When e.Error is present, I'll substitute a stream holding "ERROR: " plus the error message. I'll also drop the rethrow of server "ERROR: " replies, so both transport and server failures flow through the same callback dispatch. The other option is to catch and swallow in the handler, but that still leaves the callback silent. The synchronous methods keep throwing; GetLogonProfile in the existing test still expects an Exception. The test should check that a wrong password on LogonAsync yields text starting "ERROR: " in LogonCallBack. After disposing the site, LogoffAsync should do the same through LogoffCallBack.